The INBOX and OUTBOX settings are crossed over. Upload CSVs are picked up from the folder configured as INBOX, and downloaded ROCARS reports are written to the folder configured as OUTBOX. When neither setting is given, the defaults under ROCARS_HOME already behave as their names suggest. So the service acts differently depending on whether the paths are set explicitly, which confuses operators. I want files to upload to be read from the OUTBOX folder and downloaded reports to land in the INBOX folder, in both cases. The tests should describe that behaviour.

At startup the service builds `m_OutboxDir` from the INBOX app setting and `m_InboxDir` from the OUTBOX app setting. A comment notes this crossing, "as written". The fallbacks are not crossed: with no setting, `m_OutboxDir` becomes ROCARS_HOME\OUTBOX and `m_InboxDir` becomes ROCARS_HOME\INBOX. The mix-up therefore only appears once someone configures the paths. The tests have been written around it: the harness `Drop` puts upload files in the INBOX folder, and the report tests look for output in OUTBOX.

The simplest fix is to have each directory read the setting that matches its own name and to delete the comment. I will not rename the fields or swap the default subfolder names. The defaults are already right, and the fields are probably referenced elsewhere under their current meaning. Renaming them would just move the confusion around. One consequence is that any deployment that set both paths and relied on the crossing will now see them swap. Its configuration needs to be exchanged when upgrading, and that belongs in the release notes.

`Drop` in the harness now has to write into the OUTBOX folder. The tests need to pin down the new direction in each case. A successful upload leaves OUTBOX empty and the file in COMPLETED. After a failed login, the dropped file is still waiting in OUTBOX. A report download produces a single `ROCARS_CSV-` file with a BOM in INBOX. A second tick with CSV_REGET set to N adds nothing to INBOX. The plugin-only run leaves INBOX empty. The harness probably sets both paths explicitly, so these tests exercise the configured path rather than the fallback. That still needs checking.